Nothing checks that a photo taken with the camera on the profile screen actually becomes the profile picture. We need an end-to-end check that a camera shot shows on the profile, saves with a success message, and reaches the stored account byte-for-byte, not just on screen.

Today the device tests cover the profile screen and other flows, but not the camera path for the profile picture. The progress-picture test uses a small PNG: a signature plus an IHDR header carrying its width and height. A shared Picture helper in the base class now produces such a file, so I use it here for a 40 by 30 "me.png". From the side menu's profile entry I open the home profile, tap the picture, hand the camera that file, and take the photo.

The test should pin three things. First, the image view shows a 40x30 bitmap before saving, which proves the camera result reached the screen. Second, after tapping save and waiting, the toast reads "Profile saved successfully." Third, the bytes stored on anna's account through Store.FindByEmail equal the file's bytes exactly, so nothing re-encodes the picture. I need System.IO for File and Path.